Every screen test class carries its own copy of the same small helpers: the item manager accessor, finding an open panel, reading a label, pressing a button, reading the alert tip. The copies drift apart slightly. I want one shared set that all screen tests use, so new tests stay short and consistent.

In this class, Items, Panel, TextOf, Click and AlertTip are private. Panel reads m_ui.GetPanel and returns the transform only while the panel is active. AlertTip builds on Panel. The other test classes repeat these helpers with small differences. Some take a Transform root and some take a panel name. StartMenuTests' Panel returns a GameObject rather than a Transform. MenuScreensTests' AlertTip checks activeSelf directly. MenuScreensTests also redirects Console.Out by hand to read a log. The shared base class, GameTest, is the obvious home for all of these. Since it has no m_ui, the helpers there go through UIManager.instance and can be static and protected. I assume m_ui is that same instance, but that is worth checking.

Once the base class has these helpers, the private copies here have to go. Otherwise they would hide the inherited ones. This class's tests keep calling them unchanged. Both overload forms belong in the base: Transform-rooted and panel-name. I also want a console-capture helper there. Any caller of StartMenuTests' GameObject-returning Panel needs a look, since it will now get a Transform. The existing tests in each file should keep passing unchanged. That is the real check.